Avatar images that are fetched over HTTP are not reliable today. The image is decoded straight from the response stream, and that stream is disposed right after decoding. Failed or non-image responses are also never closed, so connections can leak. Images should stay usable after loading, and every response should be released.

Right now the background worker calls req.GetResponse(). On success it decodes with Image.FromStream(imageStream) inside a using block. GDI+ needs the source stream for the whole life of the Image. Once the using block disposes the network stream, any later draw or save can fail. On the error paths nothing is released. A WebException can carry a Response that is never closed, and when the content check fails, the code falls through to args.Cancel = true with resp still open. Since the default connection limit per host is small, leaked responses can probably stall later requests.

I'll copy the network stream into a MemoryStream and decode from that. I leave the MemoryStream undisposed because the Image owns it from then on. In the catch I close the response of any WebException, and I close resp before cancelling. A test should load an image and then draw it after the worker completes.